When a player refills a truck from the truck inventory panel, the refill is paid for and the stock goes up, but the truck that leaves the entrance is not tied to the truck being refilled. The panel calls the entrance's truck-refill routine with -1 and not with its own truck. The refilled truck should be the one that drives off. We also want tests for the truck panel's staff flows. One test covers picking a driver on the swap staff page. The other covers the refill paying coins, stocking up inventory, setting the finish time and animating that truck.

In TruckInventory, the refill confirmation builds a toDo delegate that calls EntranceScript.GetInstance().TruckGoRefill(-1). The panel knows its truckId, but it passes -1, so the entrance is never told which truck was refilled. Fixing that is a one-argument change: pass truckId. I considered routing the truck choice through the entrance, for example by letting it pick a default. That would keep guessing when the panel already has the answer. I still need to check how TruckGoRefill uses its argument to map a truck id onto the entrance's trucks array. The test I plan assumes truck 1 maps to trucks[0]. The tutorial branch after the delegate uses the same toDo, so it inherits the fix.

The staff tests need more rig support. Opening TruckInventory and the swap page needs a SmallUIScript singleton, so I add it to the shared setup. The truck UI probably reads icons from serialized Sprite arrays. StaffRig currently fills only GameObject and Component arrays, so a Sprite[] field would stay null or short, and indexing it would fail. I fill such fields with a sheet of 128 sprites loaded by field name. Dress also gives each blank Image a sprite. A small Add<T> helper lets a page component be attached and filled the same way.

For the driver test, I ship the swap staff page prefab and open truck 1. Then I click the driver button and pick employee 12 on the swap page. Picking means finding the SwapEmployeeObject whose cached employee is ue, clicking it, then confirming on the StaffPagePopUpInfo that is not the page's popDetailRef. That last filter matters because the detail pop-up is a different instance from the confirm pop-up. The assertions are that ue is the truck's slot-1 employee and that its working floor reads -1.

For the refill test, I stand up EntranceScript and step one frame so its trucks exist. I seat employee 12 as truck 1's driver and add inventory item 2 at zero. Then I refill. The test pins down four things. Coins drop by 20. The finish time is more than 170 seconds out. Item 2 reaches 5. LeanTween is tweening entrance.trucks[0]. That last check is the one meant to catch the -1 being passed.